Applying a payment to a credit purchase invoice fails when that invoice has no pending amount recorded yet. This happens, for example, when the invoice has never been paid before. Such payments should be checked against the invoice's full total, so users can register the first payment without an error.

When a payment document is applied, the code looks up the matching FacturaCompra and compares the payment plus discount against f.ImportePendiente.Value. It probably then reduces the pending amount. For an invoice whose ImportePendiente is still null, reading .Value throws, so the first payment against it cannot be registered. A credit invoice with no pending amount has simply never been paid, so its pending amount is the whole invoice, TotalFinalIvaIncl. I set ImportePendiente to that value before the comparison. I do this only when the document type is not a cash one (TipoDocumento.EsContado). A cash invoice settles at the time of sale, and setting a pending amount on it would wrongly treat it as owed.

I initialize inside this loop rather than treating null as zero in the comparison. Zero would wrongly reject every nonzero payment. Initializing also leaves the later decrement with a real value. Invoices with an existing pending amount behave as before. A null pending amount on a cash invoice still reaches .Value. Whether that case can occur here still needs a look. Tests should check three things. A first payment on an unpaid credit invoice succeeds and is compared against the full total. A payment above that total still raises Recibos_ImporteMayorAlPendiente. An invoice that already has a pending amount is not reset.